An enemy with zero transition time never becomes visible or hidden. The white atom in the menu animation and in game is never drawn. The hit sound also plays on every hit, not only when an enemy dies. Zero-time transitions should take effect at once, and the sound should mark death only.

When MillisecondTransVisible or MillisecondTransHide is zero, the start-transition methods return early and leave StateEnemy and Scala as they were. Nothing then moves the enemy into Visible or Hide, because the timer path is never set up. The enemy probably stays in whatever state it started in and is not drawn. That fits the white atom going missing. A zero duration should just mean "snap to the end state". In that branch I set StateEnemy to Visible with Scala 1, or to Hide with Scala 0. I prefer this to resetting the timer with a zero length, because I can't be sure how Timer treats a zero span. Separately, the damage method plays "MorteEnemy" on every hit, so I move that call inside the Life <= 0 branch.

Tests should create a white EnemySingle and call StartTransactionForVisible. After a few frames IsVisible should be true and Scala should be 1. IsHide should be true straight after StartTransactionForHide. This should hold both in game and inside the menu's AnimationMenu list.